The add-in command classes have collected small readability issues: redundant casts, variables that are declared null and then assigned on the next line, and unclear or duplicate local names. They should be tidied so the code reads clearly, while runtime behaviour stays exactly the same.

In the calculator command, the code assigns the control to `ucWindow`, then to `child`, and then sets `NativeOwner` through `((Calculator)child)`. That cast is redundant. `ucWindow` already holds the same object and is probably typed as `Calculator`, which I should confirm, so I can set `NativeOwner` on it directly. Further down, `viewControl` is declared as a null `NativeHandleContractInsulator` and assigned on the next line. Folding that into a single `var` declaration with the object initializer that sets `Name` changes nothing at runtime.

The same null-then-assign pattern appears in the cell value, classify and color commands, so I'm fixing all of them together. In the same pass I'm also:
- dropping explicit `new EventHandler<ColorVMBase>` wrappers in favour of method groups
- renaming the unclear `cantestslabat` to `isRasterHandlerUsed`
- removing a duplicate `IImageControl` local
- renaming the band-mapping variables that actually refer to the display settings menu

This is a pure refactor, so no test needs new assertions. The existing behaviour should stay the same: the calculator window still gets `TeltaTroApplication.MainHwnd` as its owner and keeps the calculator window name.